HUD number displays go wrong in two ways. When a number shrinks to fewer digits, one extra digit beyond the new size is removed, so the last digit that should remain disappears. When numbers are laid out right-to-left (negative spacing), a coin glyph still advances to the right and the computed element width comes out negative. Both should lay out and size correctly.

In ShrinkDigits the removal loop starts at size-1. Indices 0 through size-1 are the ones that stay, so starting there removes one element too many and nulls a slot the shrunken array still needs. The loop should start at size. The early return when size is at least digits.Length stays as it is. A test should shrink from several digits to fewer and check that exactly the first size entries are non-null and still registered with hudManager.

The offset pass supports a negative spacing, which makes digits run leftward. The coin branch always adds a positive width, so a coin jumps back to the right and overlaps or breaks the run. I make it add -width when spacing is below zero, matching the direction of the other branches. The elementWidth calculation subtracts zeroOffset from the last offset. That is negative in the leftward case, so I take its absolute value before adding the last digit's ElementWidth. Tests should lay out a coin-prefixed number with negative spacing and assert that offsets decrease monotonically and that the width is positive and equal to the positive-spacing case.